The late-level test that fights the abominable snowman does more work than it needs to. On every step of its loop, up to 3000 steps, it scans every object in the scene for a left-behind balloon, even though the result is only used once every 15 steps and only when no box is on screen. The test should keep exactly the same tapping behaviour and still check that at least one balloon was tapped, without the wasted scanning.

Right now each loop step does three things. It looks for an on-screen "dynamiteBox" or "healthBox". It runs a FirstOrDefault over Host.AllObjects() to find an active powerUp more than 5 units behind the cart in z. Then it picks a tap: the box if there is one; otherwise, when level.dynamiteLeft > 0 and i % 15 == 0, the balloon's TransformPoint(0, -1, 0) if a balloon exists, or else the man's TransformPoint(0, 2, 0). The balloon scan walks the whole object list but its result matters on at most one step in fifteen, and never when a box is found. That is probably a noticeable cost across a loop this long.

I'll run the scan only inside the single dynamiteLeft/i % 15 branch. There I increment balloonTaps when a balloon is found and tap either the balloon point or the man point. This also merges the two near-identical else-if branches into one. The chosen tap target is the same in every case as before, since the scan's predicate only reads state and has no side effects. I'll move the comment about the balloon standing in front of him down next to the scan it describes. Nothing else needs to change. The existing Assert.True(balloonTaps > 0) still pins down that the balloon path is actually exercised.